Constructing the AutoCAD conversion settings fails outright when the machine-wide settings key or its SettingsFolder value is missing. This happens even though the per-user values have already loaded. The settings should still be usable in that case, with an empty job-options list instead of a crash.

The constructor loads the per-user values first. It then opens PBPDF_ACAD_SETTINGS_KEY under LocalMachine and calls GetValue("SettingsFolder") and Close on the result without checking it. If the key is absent, OpenSubKey returns null and that call throws. If only the value is absent, dir is null and Directory.GetFiles throws. Either way the whole object is lost over a list of presets. The fix is to guard the key and its Close for null, let dir stay null when either is missing, and use an empty filename array when dir is null. The ArrayList is then simply empty. I am not adding a try/catch around the block, because that would also hide real I/O errors on a folder that exists.

A test should remove SettingsFolder from the machine key, construct the settings, and check two things: a per-user value such as WHAT_TO_PLOT still reads back, and JOB_OPT_FILE_LIST is empty. Afterwards it must restore the value.